On a delivery ticket that is not yet completed, the receipt and SO invoice print buttons are always enabled. This overrides the view-only lockout for isshop 3 and ignores the SO invoice permission check. Printing should respect both, so view-only users and users without the invoice permission cannot print.

Right now the isshop == 3 block disables save and the print buttons. After that, IsCSKH turns save back on, and a final block keyed on TrangThaiHoanTat sets the print buttons again. When the ticket isn't completed, that last block forces btnPrintReceipt and btnInHoaDonSO to true unconditionally. So the view-only state and the Phanquyenbuttioninhoadonso permission are both lost for open tickets, because this block runs last.

I could reorder the blocks so the isshop 3 lockout comes last. But that would also move it after the IsCSKH save re-enable, and the existing comment treats that re-enable as intended, so I won't touch the order. Instead I'll make the not-completed branch compute each button directly. The receipt button is enabled when isshop != 3, and the SO invoice button follows Phanquyenbuttioninhoadonso(). The IsPhieuAo rule after this block still applies on top. I'll also update the comments so they no longer say the print buttons are reset.

The completed branch (the else) still needs a look for the same problem. Tests should cover three cases on an open ticket: isshop 3 gets no receipt print, a user without the permission gets no SO invoice print, and a normal permitted user keeps both.